In SafetyEditorPage, the code that sizes and places the printer status panel along the right edge stores the computed panel width in a local named `width2`. The name says nothing about what the value is, so the bounds calculation is harder to read and review. Give it a descriptive name, with layout behaviour left exactly as it is.

Right now the page decides how wide the printer status panel should be. If MainLayout.Width minus WidthOfPrinterStatusView is less than DistanceOfExpandedControlFromRightEdge, the width is MainLayout.Width minus that distance. Otherwise it is WidthOfPrinterStatusView. The result goes into a local called `width2` and is used twice in the Rect passed to AbsoluteLayout.SetLayoutBounds: once for the X offset and once as the width. The "2" suggests a sibling variable or an earlier version, and it hides that this is the panel's width. That makes the Rect expression awkward to check against the explanatory comment above it.

I'm renaming it to `printerStatusViewWidth`, matching `_printerStatusView` and WidthOfPrinterStatusView. The variable is local, so only its declaration and the two uses in the Rect change. The condition, branches, layout flags and popup-menu rebuild stay as they are. Nothing behavioural changes, so no new test is needed. The existing sizing behaviour, including the 400/350/80 → 320 example in the comment, should still hold.